Import options lose names that were set as plain text. When no schema, tablespace, index tablespace or long-data tablespace object is picked, SchemaName, SchemaNameNew, TablespaceName, IndexTablespace and LongTablespace return an empty string, even if a name was assigned. Saved or scripted settings therefore come back blank. These getters should fall back to the assigned name, and return empty only when nothing was ever set. Also, the compound-count option appears for the wrong identity-column setting. It should appear only when the identity setting is Default and the mode is not INSERT_UPDATE.

Each of these name getters first checks its backing Trl object (m_schemaTrl, m_schemaTrlNew, m_tablespaceTrl, m_tablespaceForIndexesTrl, m_tablespaceForLongDataTrl) and returns that object's Name. When the Trl is null it returns string.Empty. The class also has string fields m_schemaName, m_schemaNameNew, m_tablespaceName, m_indexTablespace and m_longTablespace, which the setters probably write to. So a name given before any Trl is resolved, for example when settings are loaded or set in code without a live connection, is kept in the object but can never be read back. That mismatch is the bug.

My fix keeps the Trl as the primary source, so the behaviour with a resolved object stays the same. Only the null branch changes: it returns the stored string, with `?? string.Empty` so callers still never get null. I considered building a Trl from the string inside the getter. I dropped that because it would need a connection context and would make a getter do work. A plain fallback is the smallest correct fix. One edge case is a Trl that exists while a different string is stored: the Trl still wins, so a stale string can't override a real choice. Whether the setters clear or sync the string when a Trl is assigned still needs a look, but it doesn't affect these getters. I'll update each getter's comment to describe the fallback.

In the property-dependency switch, the branch that drives CompoundCount visibility tests ColumnIdentity == ColIdentityEnum.X. The comment beside it describes the option as shown only for one identity setting, and X is probably the wrong enum member. The intended value is ColIdentityEnum.Default, so I'll change the condition and the comment together. The ImportMode != INSERT_UPDATE part stays as it is. The earlier step in that case sets CompoundCount to 0 under its own conditions, which only partly fall in the surrounding lines. I'll check that its condition matches the new visibility rule, so CompoundCount is not hidden while still holding a non-zero value.

Tests should cover several things. Each getter returns the assigned string when its Trl is null. It returns string.Empty when neither a Trl nor a string is set. It returns the Trl's Name when both are present. For the dependency, Dependencies should be true only for the pair of a non-INSERT_UPDATE mode and Default identity. It should be false for X and for the other identity values, and false under INSERT_UPDATE even with Default.